Ben 10 player states pick their next state from several unrelated sources. Some are integer constants on the player controller, some are unqualified ids from a base class, and other states use separate transition or character-state enums. Because of this it is hard to tell which id a transition really reaches, and the sources can drift apart without anyone noticing. This state's lane-change, jump and roll handling, including the enemy-attack variants and the fall-back to running, should refer to player states through one shared, named set of Ben 10 player states, the same one the sibling states use. Behaviour must not change.

This state sends the player to its next state in a few places. A lane change with an enemy in the left or right side lane queues those enemies for destruction and switches to the leaving-turn attack state for that side, using `Ben10PlayerController.LEAVINGTURN_ENEMYLEFT_PLAYERSTATE_ID` or `LEAVINGTURN_ENEMYRIGHT_PLAYERSTATE_ID`. One branch falls back to `RUN_PLAYERSTATE_ID`. A jump becomes `ENEMYJUMPATTACK_PLAYERSTATE_ID` when an enemy is at floor level and `JUMP_PLAYERSTATE_ID` otherwise. A roll becomes `ENEMYROLLATTACK_PLAYERSTATE_ID` when an enemy is at head height and `ROLL_PLAYERSTATE_ID` otherwise. The jump and roll ids are unqualified, so they probably come from a base state class, while the others live on the controller.

The trouble is that the ids have no single home. Related states in this family use `ECharacterStates` and `EStateTransitions` for the same concepts, and nothing ties those enums to the controller constants. A single enum, `Ben10PlayerStateEnum`, gives each state one name, and I'm moving every state to it together. Here the mapping is: the left and right leaving-turn ids become `LeftAttack` and `RightAttack`, run becomes `Run`, the enemy jump attack becomes `UpAttack`, plain jump becomes `Jump`, the enemy roll attack becomes `FrontAttack`, and roll becomes `Roll`.

`ChangeState` takes an int, so each call casts the enum value. I'm keeping the int signature rather than changing `ChangeState` itself. Changing it would force every state, the base class and the controller's registration to move in one step. Casting lets each file switch over on its own. The conditions that choose between attack and plain movement stay exactly as they are: the floor check for jumps, the head check for rolls, and the side-lane checks with `AddObjectsToDestroy`. Only the target ids change.

The risk is numeric. Each enum member has to carry the same integer the state machine registers for that state. If `UpAttack` doesn't resolve to the state that used to be registered under `ENEMYJUMPATTACK_PLAYERSTATE_ID`, the transition silently goes somewhere else or nowhere. I still need to look at how the controller registers its states, and whether the base-class constants are still read anywhere, such as `TransitionOnFinish` checks in other states. After that I can decide whether the old constants can go or should become aliases of the enum values for now.

A test should drive this state through each input and assert the resulting state id: left and right lane change with and without a side-lane enemy, jump with and without a floor enemy, roll with and without a head-height enemy, and the path that falls back to running. It should also confirm that the enemies passed to the detector for destruction are unchanged.